The trooper number taken from bytes 6 and 7 of the byte-order reply comes out with spaces in place of leading zeros. For example, 0x0A and 0x3F give " A3F". It should be zero-padded, like "0A3F", so the stored trooper number is a clean four-digit hex string. The same problem shows up everywhere this number is built.

In Wifi_Scene, when the reply has at least 8 bytes, the code formats b[6] and b[7] with "{0, 2:X}{1, 2:X}". The ", 2" part is an alignment width, not a digit count. A byte below 0x10 therefore gets padded with a space, and ProfileService.TrooperNumber ends up holding something like " A3F". Using the precision specifier X2 gives two zero-padded hex digits for every byte value from 0x00 to 0xFF, so the result is always exactly four characters. I could instead keep the format and replace spaces with zeros afterwards, but that is a roundabout fix for a wrong specifier. Replies shorter than 8 bytes keep skipping the trooper number as they do now.

ConsoleConnected_Scene and WifiSelectAIController build the same string the same way, so I'm changing all three so that each screen stores an identical value. I'll also update the comments, which currently describe the space padding. A test should feed in bytes 0x0A and 0x3F and expect "0A3F", and also cover 0x00 with 0x00 and 0xFF with 0xFF. Anything that compares or trims a stored trooper number containing spaces probably needs a look.